A page action's RunPageView and a page part's SubPageView name fields and keys of another page's source table, but we resolve them as if they named the host page's own table. On a card whose part shows a list of another table, the view's sorting and where fields either come up unresolved or, when the host table happens to have a field with the same name, bind to the wrong table. Find-references on the target table's key then misses these views. A view's sorting and where fields should resolve against the part's or run page's source table, just as the part's and action's links already do.

Two places in SemanticAnalysis decide which table a view property refers to. The first is ezv, which picks the table whose key a view's sorting names. It walks up the node path. For DataItemTableView it takes the data item's table. For SubPageView on a PageControlStep with a SubObjectReference it takes that page's source table. Otherwise it falls back to the object's own table, or to that object's source table. RunPageView has no case of its own, so an action's view falls through to the host page's source table. That is wrong, because the view sorts the page the action runs.

The second place is the function that resolves a name written in a relation, CalcFormula, link or view. For a LinkPropertyStep with a condition, it already finds the part's SubObjectReference or the action's RunObjectReference and uses that page's source table. A ViewPropertyStep falls to the default case and returns null. That means "the object's own fields", so a view's sorting and where fields are looked up on the host table. If the host and target tables share a field name, such as Tank on both Brew and Brew Batch, the name silently binds to the host. If the name exists only on the target, such as Done, it is reported as unresolved.

Both places need the same answer: given a page-control or page-action step, which page's source table does it link to? I will pull that into one helper, TryLinkedPageTable, and use it in both places instead of keeping the inline ternary in the link case and adding another copy for views. The helper has three outcomes. It returns null when the step is neither a part nor an action, or has no linked object. It returns ValueNone when the linked page can't be found in the index. Otherwise it returns the page's source table. Keeping "not applicable" separate from "not found" preserves today's behaviour. In ezv, a missing page still breaks out of the walk with no table and then takes the fallback, as SubPageView did before. In the name resolver, an unknown page still leaves the table as none, as the link case did.

In the name resolver, the link and view cases are merged. Links still require a condition, because a link's field(...) side names the host's own fields. Views are handled whether or not there is a condition. Their sorting fields carry no condition and still belong to the target table, and this is exactly what was broken. The step I pass to the helper is the parent of the property step, taken from path.TryUp, or null when there is none. The helper then returns null and the resolver returns null as before.

In ezv, SubPageView and RunPageView share one branch. Whichever step the walk meets first that the helper recognises decides the table. DataItemTableView stays as it is. I will also update the doc comments so they mention RunPageView and views.

The test should cover a card on one table with a part and an action that both target a list page on a second table. The two tables should share a field name, and the views should sort by a key that exists only on the target table. It should check that nothing in that file is reported unresolved. It should check that every sorting and where name in both views resolves to the target table, including the shared name. It should also check that find-references on the target key returns both the part and the action.